The shared support library is now exposed under the Obvarel namespace, not Metar. The device collection task class still refers to the old Metar names for its database agent, so it no longer builds against the current library. It should use the library's current names.

Today this class keeps a private _z_aOraAgent field and a protected DBAgent property. Both are typed as MetarCommonSupport.IDBAgent. On first access the property creates the agent through MetarCommonSupport.ClsDBAccess.CreateDBAgent and then reuses it. The support library's namespace has changed from MetarCommonSupport to ObvarelCommonSupport, so these fully qualified references have to follow it. The related entry class and forms are being updated the same way, and so are their using directives and the message box and IP address helpers.

I'll swap only the namespace prefix on the field type, the property type and the factory call. The lazy create-once behaviour and the TaskTable field stay exactly as they are. I could alias the old name instead, but that would leave two names for one library, so a direct rename is cleaner. The remaining check is a full build: no Metar references should be left anywhere in the project, and DBAgent should still hand back the same agent instance on every later access.